Converting rune pieces between heroes does not work in the emulated game. From a hero's rune tab, the rune piece change button should let a player move a piece to another hero once the rune lab is built. The conversion costs gold, and each grade has a daily limit set by the lab's level. Today the flow cannot be completed, so players cannot rebalance pieces across heroes. Wanted: a built lab enables conversion, the piece count and gold drop, the per-grade counter shows what is used up, and once the day's allowance is spent a further attempt is refused with a clear message.

The test has to follow the player's own path. Open the team, pick the first hero, go to the rune tab and press ButtonRunePieceChange. With no rune lab built, a popup comes up first, so the test dismisses it, builds the lab by levelling it up and paying, and comes back. Then it picks a piece in the conversion grid, picks a target in RandomTargetPos, and confirms. That confirm and what follows probably involve requests the server does not handle yet. The daily allowance is probably also not tracked per grade. I need to check both on the server side. In the ready account, Aldric has twelve attack pieces and 120,000 gold, which the test's expected figures of 11 and 119,000 imply.

I tie the allowance to the lab's level rather than to a fixed constant, because the grade counter in the panel reads as remaining-of-allowed (shown as 0/1 after one use). So the limit has to come from the building, and the usage has to be stored per grade and per day. Each conversion takes the grade's gold cost, one piece from the source hero, and adds one to the target hero. The result panel should report success. When the day's allowance for that grade is used up, the next attempt should fail with "No more rune pieces of this grade can be converted today." and take neither gold nor a piece. I still need to confirm that the count resets at the game's day boundary and that the lab's level is read when the request arrives, not cached.

The test pins down the gold after one conversion, the source piece count, the grade counter text with its colour markup, the result message, and the refusal on a second try the same day. It builds the long tap sequence with Concat, so the file needs System.Linq. I reuse the tab-opening and piece-picking steps as arrays rather than writing them out twice.